The updater's prerequisite check drops earlier findings: when the Visual C++ 2013 Runtime check fails, any failure reason already recorded is replaced instead of kept, so users see only part of what is wrong. Separately, the fallback to another download mirror fails with a null reference when no downloader is active. Both should report failures clearly.

In the prerequisite check, the catch block for the Visual C++ 2013 Runtime sets failureReason to the numbered "2." message by plain assignment. Because that message is numbered, there is probably an earlier "1." check that writes into the same variable, and the assignment wipes out whatever it recorded. I'll append with += so both reasons survive. I should check that failureReason starts as an empty string, or the result will not read cleanly. I also want to see whether the earlier messages end in a separator, since appending will run them together otherwise.

In TryOtherDownloader, the mirror choice reads this._downloader.HostInUse before the null check that throws "Download cannot be done." When _downloader is null, that read fails first and the intended message never appears. Moving the check up would also work, but null-conditional access (?.) keeps the current order and lets the existing throw run. A test should cover a null _downloader, expecting that exception, and both prerequisite checks failing, expecting both reasons in the result.